Deleting photos from this window's image list does not work properly. Cancelling the delete can still be treated as a deletion. After a real deletion, this window's own list stays stale even though the main image palette is rebuilt. Both views should show the current photos.

Right now DeleteButton_Click takes ImageList.Items.Count, calls toolbarBD.DeletePhotoProcess(ImageList), and rebuilds the palette with SortPhotoList only if that count has changed. That count belongs to the list box here. Whether DeletePhotoProcess touches the box's items at all is probably not something to rely on, so the check can be wrong either way. Even when it does fire, only the palette is rebuilt and this window's list is left as it was. I'd rather compare toolbarBD.PhotoFileList.Count before and after, because that is the data the deletion actually changes. If the count is the same, the user cancelled, and I return early.

When something was deleted, I call SortPhotoList, then initImage to refill this list. After that I call ReCalcPhotoListBoxItemSize(ImageList, true) so the item sizes fit the new contents. Ordering matters: the window should be repopulated only after the palette is rebuilt. A test should check that a cancelled delete changes nothing and that a confirmed one updates both lists.